Two cascade bugs need fixing. In a long cascade the score multiplier stops short of its intended top step of seven, so late steps score too little. Chocolate should spread only after a move's whole cascade has settled, not on an interim check.

The multiplier method plays the burn sound only for the first score of a frame, pitched by ScoreMult - 1. It records the frame, increments ScoreMult, and then clamps it to 7. Scoring probably reads the value one step behind, so the clamp right after the increment caps the effective multiplier below seven. It may also leave later scores in the same frame on an inconsistent value. I will move the clamp into the first-score branch, before the sound, so ScoreMult is brought back to 7 only when a new step begins. The increment then runs unclamped. That gives seven steps at x1 to x7, and every score of a frame at the cap gets seven. A test should pin the exact total of a seven-step cascade.

For chocolate, GameLogic's AfterMove can run before the pieces' Update in the same frame, so it misses checks they deferred there. Giving GameLogic a later execution order fixes this without touching every piece. A test should check that two moves burning no chocolate spread it twice. It must first reset the static burn record, because an earlier test can leave it set.